When an operator has already confirmed example documents for each type, that knowledge is not applied back to a batch in one step. Documents that nobody pinned to a type keep whatever type the reader guessed, even when the confirmed examples or the job's type evidence clearly point elsewhere. We need a batch-level pass that retypes unpinned documents from that knowledge. It should leave alone documents the reader is confident about unless the suggestion is clearly stronger. Within a limit, it should read retyped documents again under their new type. The job's case route and own names still need to apply at the end.

DocumentPipeline already has the pieces for single decisions. There is DocumentTypeSuggestionEngine.Suggest over examples and tuning, and a TypeEvidence that can suggest per document. HoldConfidentReaderTypeConflict decides when a confident configured reading should win. HeldForTypeEvidenceRead marks a document as waiting for the new type's fields, ReextractPreparedDocumentAsync reads a document again under a schema, and WithCaseRouteFields applies the case route and own names. What's missing is a method that takes a whole ProcessResult and runs those steps in order for each document. I'll add ApplyConfirmedTypeExamplesAsync rather than spread this across callers, so that the ordering rules live in one place.

The per-document rule goes like this. A document whose type is verified, or that has a NotReadReason, gets no suggestion and is kept unchanged. Otherwise the job's typeEvidence suggests first, and the example profiles are the fallback when evidence is absent or returns nothing. A suggestion only counts if it names a configured DocumentTypeSchema, matched case-insensitively. It is ignored if it equals the current type. It is also ignored when HoldConfidentReaderTypeConflict says the reader's confident reading holds against the suggestion's confidence.

Re-reading costs a model call, so there is a budget. Every retyped document first becomes the held form. If reextractTypeChanges is false or the budget is used up, the held form is what goes out. Otherwise I decrement the budget and re-read with verifyType off, the suggestion's confidence, and no preserved line items, passing the lookups, semantic context and adopted routes through. The re-read result doesn't know why it was retyped, so I copy the provenance fields from the held form onto it: source, trust, original prediction and confidence, example support, and matching cues. That keeps the audit trail identical whether or not a re-read happened. The budget counts by position, so the earliest retyped documents in batch order get read again. That is deterministic, which is what I want. Cancellation is checked per document, and the re-read gets the token too.

The case route goes last, and only when caseRoute is non-null, so that routing and own names see the final types. The existing comment on WithCaseRouteFields already orders routes before own names, so I just call it.

Tests should cover these points:
- Verified and not-read documents pass through untouched.
- Type evidence takes precedence over examples.
- A suggestion naming an unconfigured type, or the current type, changes nothing.
- A confident reader holds against a weaker suggestion.
- A budget smaller than the number of retyped documents re-reads only the first ones and holds the rest.
- Re-read documents carry the held provenance fields.
- The case route is applied only when one is given.